Several local variables and one parameter in the VR app store manager have misleading or meaningless names. A `MainPageState` local is called `player`. The Torbenix and adapter setting components are called `settingS` and `settingR`. The rig-switching method takes a boolean called `flagManager`, and that name does not say which rig `true` selects. Anyone reading page navigation or rig switching has to stop and work out what each name refers to. Please rename these so each name says what it holds. Behaviour must stay exactly the same, and the doc comment on the rig switch should match the new names.

In `PageForward` and `PageBackward`, the manager casts `state` to `MainPageState` and stores it in a local named `player`, then calls `ClickFrontPage` or `ClickNextPage` on it. The same methods also have a `VideoState` branch, so `player` suggests a video player when it is really the main page. `SetTorbenixManager` fetches a `TorbenixSetting` into `settingS`, and `SetApaterManager` fetches an `AdapterMovieSetting` into `settingR`. The single-letter suffixes tell the reader nothing. `updateState(bool flagManager)` switches to the TORBENIX rig when the flag is true and to the adapter rig otherwise. The doc comment repeats the opaque name.

This should be a pure rename. I'll use `mainPage` for the cast main-page state and `torbenixSetting` for the Torbenix component. For the adapter component I'll use `movieSetting`, which matches the type and the name already used for `TorbenixMovieSetting` in the sibling method. Each method keeps its own scope, so reusing `movieSetting` causes no collision. The parameter becomes `isTorbenix`, because true means "use the Torbenix rig", and the summary comment gets updated to match. I'm leaving the existing indentation quirks and the misspelled `SetApaterManager` and `Vido360Flag` alone. Those are public-facing names, and renaming them would touch callers or Unity event wiring, which I haven't checked. That belongs in a separate change.

Because a parameter name is not part of the call signature, callers of `updateState` need no edits unless one of them passes the argument by name. That seems unlikely, but a quick search would confirm it. The new local names have to avoid shadowing fields. I should check that the class has no members called `mainPage`, `torbenixSetting`, `movieSetting` or `isTorbenix`. If one exists, the rename would silently change which variable the code reads or writes.

No behaviour changes, so no new test is needed beyond a successful compile. If existing play-mode tests cover page forward and backward or the rig switch, they should pass unchanged. In particular, `enabled = !HomeFlag` should still toggle the same components, and the Torbenix branch should still set `IsUseGyro` false and `IsLockedAdapter` true.